Every web banner currently opens a level when clicked, even when its link is a full web address. A banner whose link points to a site should open that address instead, while plain level names should keep loading levels as they do now.

Right now each banner instance created with NGUITools.AddChild is named "loadlevel:" plus the link plus a trailing comma. OnBannerClick later parses that name, and the comma ends the level name when the string is split. A link like a web address gets wrapped the same way, so the click handler reads it as a level to load rather than something to open in a browser. The root problem is that every link is forced into the loadlevel form.

The least invasive fix is to decide when the name is set. If the link already contains a colon, I treat it as a web address and use it unchanged as the name. Otherwise I keep the old "loadlevel:{0}," wrapping. This keeps OnBannerClick's format for level links exactly as it was. Two things still need a look. First, a level name with a colon in it would now be misrouted, probably an acceptable limit. Second, I need to confirm that OnBannerClick actually opens a name with a web scheme, since the fix only changes how the name is built. A test should check that a plain name still produces the loadlevel form with the comma, and that a link with a scheme reaches the click handler unchanged.